The code-book and matter-book loading code casts `x_` to int before handing it to the `@xCode_` and `@xMatter_` parameters, and the form's `ProcessCmdKey` override declares locals it never uses. This noise draws warnings and hides intent. Remove it without changing what the book queries load.

Before filling `@xCode_` and `@xMatter_`, the loader casts `x_` to int, yet in the code-book path the same `x_` is stored straight into `_Code` with no cast. That suggests `x_` is probably already an int, so the cast does nothing. I still need to confirm the declared type of `x_`. If it were wider, dropping the cast would change the value object the parameter gets, and then the fix would be different. In the other form, `ProcessCmdKey` reads `iKeyPressed` from `msg.WParam` and declares `intvalue`, then uses neither and simply calls the base method. Both locals can go.

I am keeping the change small. I am not reworking how the parameters are filled. The `@xPeriod_` assignments from `Util.xCurPeriod_` stay as they are, and so does the rest of the select setup.

A check should confirm that, for a given code and matter, both fills return the same rows as before. It should also confirm that key handling in that form still behaves as the base implementation does.